The slot scene draws each reel's cells from the wrong rows of the win matrix. The window should show exactly the rows the win evaluation (LeftStrategy) reads. As it is, players can see symbols that don't match the win they are paid. Separately, several test classes each repeat the same block that captures console output around a series of commands. That capture should be shared.

The scene's cell-filling loop sets each ReelCells entry's FrameNr from `matrix.GetReelsSymbolsAt(reel)[row]` for rows 0 up to `visibleHeight`. LeftStrategy reads one row below each line position, so the window is off by one against the rows that decide wins. I'll read index `row + 1` instead, and note the offset in the comment on ReelCells so it isn't "fixed" back. I probably still need to confirm the reel arrays are long enough to hold `visibleHeight + 1` entries, so the last visible row doesn't run off the end. The win-matrix test in the slot scene tests pins this down. Its first reel used to show CHERRY, MERKURSUN, PLUM (frames 2, 7, 4). It should now show MERKURSUN, PLUM, CHERRY (7, 4, 2) in Cell00 to Cell02.

While in these tests, I'll fold the duplicated console capture into TestHost. It swaps Console.Out for a StringWriter, appends each Run result, and restores the old writer in a finally block. The Do helpers in the two kiosk test classes become one-line calls to it. The tracker-events test in this file runs pause, resume, key Escape and wait 0.3 through it. That test used to discard the return values of Run. Now it appends them to the text as well, which only adds output, so its Contains assertions on the Flurry log lines still hold.